When a graph window switches sweep type, the previous sweep-state handler keeps listening for messages. The time-domain and segmented handlers subscribe, so the old ones linger and keep reacting after they are replaced. A handler that is swapped out should stop listening.

Today the SweepTypeStateHandler setter just calls Set to swap the backing field and raise the change notification. Nothing happens to the outgoing handler. The time-domain and segmented handlers subscribe to messages, so once they are replaced they probably stay referenced by the messenger. They keep handling events for a sweep type the window no longer uses, and they leak on every switch. The fix belongs in the setter, because every replacement passes through it. Before calling Set, I cast the old handler to Common.VnaViewModelBase and call UnRegister, using a null-conditional call.

The cast covers handlers that aren't view-model bases and the initial null field, and both cases are simply skipped. One edge case is assigning the same instance again. That would unregister it while it stays the current handler, so I need to check whether any caller does that. Disposal of the window, which leaves the last handler registered, probably needs a separate look. A test should switch handlers, send a message, and check that only the new handler reacts.